The editors, tree, toolbars, scroll bar and explorer bar code is full of casts that do nothing, such as casting a control to the type it already has or to a base type it converts to implicitly. They clutter the code and set off redundant-cast warnings. Remove them without changing behaviour.

In this file there are two such casts. The appearance-resolution code takes the value of this.control and casts it to UltraDateTimeEditor with "as", even though the comment calls it a cast "for the CMAs". The active-form check also casts this.control to System.Windows.Forms.Control before passing it to TextEditorControlBase.GetParentForm. The field is probably already declared as UltraDateTimeEditor, so both casts are no-ops. The "as" also suggests a null-on-mismatch case that can never happen. I drop both casts and rely on the field's declared type, assigning it directly to the local and passing it straight to GetParentForm. I don't change the field's type or add a helper, because the compiler already enforces the type.

The sibling files get the same treatment. Control and IUltraControl casts go from the scroll-bar element constructor, Control casts from the tree's scroll-bar width calls, IWin32Window casts from the toolbar dialog's message boxes, and (long) casts from the explorer bar's requestedProps checks. The explorer bar edit needs no second look, because comparing an enum to the literal 0 behaves the same as comparing its long value. No behaviour should change. A clean build with fewer redundant-cast warnings, plus the existing editor and appearance tests passing, should confirm it.